When the detail view model is reset, the outside-air heating and humidification step values, the compressor output names and the animation state (running flags, cooling counts, visibility) keep their old values. A reused view can then show stale status or animations. Everything should return to its default state.

The reset method in this model already sets a long run of fields back to defaults, including the day-of-week flags such as Use_Friday and Use_Saturday, and Delay set to string.Empty. It then calls OnPropertyChanged("") so every binding refreshes. The newer fields are skipped. These are OS_HeatingStep_Numeric, OS_HumiStep_Numeric, the four DOName_Comp strings, and the Ani_ properties for pre-cooling, after-cooling, heating and humidification. So they probably carry over from the previous unit whenever the model is cleared and reloaded.

I'll extend the same block and not add a separate reset routine, because this method already sets each field explicitly and fires one blanket notification. I'll use 0 for the numbers and counts, string.Empty for the names to match Delay, and false for the flags. I should check that writing these properties has no side effects, such as starting or stopping an animation, before the final notification runs. A test should fill all of these properties, call the reset, and check each one is back at its default.